When something fails partway through building the mail-merge data file or the campaign copy, the add-in logs the error and returns false, but the document it opened or created stays open in Word. That leaves stray windows and probably a held temp file. Closing every document that matches a campaign ID, and clearing the whole recent-files list, also sometimes leave entries behind, because removing items while walking Word's own collections skips some of them. A failed operation should leave no extra documents open, and both clean-up calls should remove everything they are meant to remove.

CreateMailMergeDataFile calls CreateDataSource on the active document and then opens the data file as a second document, declared inside the try, to fill its table. If anything throws after Documents.Open succeeds, the catch records _error, logs, and returns false. Nothing closes that document, and the catch cannot reach it because it is scoped to the try. GetCampaignByes has the same flaw: it adds a new document, activates it, pastes, saves, and closes it only on the success path. A failure in between leaves the copy open in Word.

The fix for both is the same. I hoist the document variable above the try, starting at null, and in the catch close it with wdDoNotSaveChanges if it is not null. Closing unsaved is right because a half-filled data file or a half-built copy has no value, and for the data file it also releases Word's hold on the temp file. In GetCampaignByes the success path already closes newDocument before reading the file length. So I set the variable back to null right after that close. If a later step such as the FileInfo read or the byte copy throws, the catch then does not try to close a document that is already gone. The catch calls Close with oFalse. The oFalse declared inside the try is not visible in the catch, so whichever oFalse is in scope there needs a look to confirm it holds wdDoNotSaveChanges.

CloseRemoveRecentFileReference runs foreach over _app.Documents and closes each one whose DocumentSID matches. Closing a document shrinks the live COM collection while it is being enumerated, so the next document can slide into the current position and be skipped. I considered a reverse index loop like the one I want for recent files. But copying the documents into a List<Word._Document> first, and then walking the list, keeps the body unchanged and is easy to read. The copy holds references, not positions, so closing one has no effect on the rest.

DeleteAllFilesInRecentFileList has the same pattern with RecentFiles: each Delete shifts the later entries down, so a forward foreach removes roughly every other entry. Here I use a plain index loop from RecentFiles.Count down to 1, because Word collections are 1-based. Deleting the last entry never moves the ones before it. An empty list gives no iterations, which is fine.

Edge cases: if Documents.Open itself throws, doc stays null and the catch skips the close. If Documents.Add throws, the same holds for newDocument. If the Close inside a catch throws, that exception escapes instead of the method returning false. I accept that for now, but it is worth keeping in mind. Callers that read _error or the false return see the same behaviour as before.

Tests should check that a forced failure partway through CreateMailMergeDataFile or GetCampaignByes leaves Documents.Count where it was before the call. They should also check that CloseRemoveRecentFileReference closes every one of several documents sharing an ID, including ones next to each other, and that DeleteAllFilesInRecentFileList leaves RecentFiles.Count at zero when it starts with more than one entry.